The serial reader setup against the stand-in card is written inline inside a single test. New secure-messaging tests need the same serial reader, and a stand-in reader is also needed for PC/SC. Without a shared way to get it, every test would repeat the reader configuration and could drift out of step with the others.

Today FindsReaderSeesCardAndExchangesApdu does its own setup. It sets the SerialReaders property to the CyberMouse class and SerialPort to "42", loads the SerialReaderFactory, and fetches the reader for "COM42". That is exactly the reader the new secure-messaging tests want to run on, alongside a PC/SC reader. Copying those four lines into another test class would duplicate configuration that has to match the stub card.

I'm moving the setup into an internal static method on SerialReaderTests that returns the ICardReader. Internal is enough because the other test class lives in the same assembly. The existing test then calls it and keeps its assertions unchanged: the reader is not null, the TypeID is "CyberMouse StandIn   ", and a card is present. The method sets global Properties each time it runs, and both classes share the "card" collection, so they don't run in parallel. PcscReaderTests probably needs a matching method.